Requests to the API without a valid device token get a bare 401 with no problem body, unlike the API's other errors. Clients that branch on the problem type cannot recognise an authentication failure. Unauthorized responses should carry the same problem-details shape, typed "unauthorized".

Right now the BearerTokenAuthenticationHandler rejects unauthenticated requests through the default challenge. That gives a 401 status and nothing else. The tests in LibraryErrorTests only assert the status code, for a request with no Authorization header on /api/v1/tracks and for a bogus "not-a-token" bearer on the stream endpoint. The other API errors come back as problem bodies with a type code. I'll override HandleChallengeAsync so it writes Results.Problem with status 401, title "Unauthorized", a short detail message, and type ProblemCodes.Unauthorized. Handling it in the challenge covers both the missing-token case and the invalid-token case. A per-endpoint fix would not.

The handler needs a using for PelvaZo.Remote.Contracts to reach ProblemCodes. I should probably check that the hub path special-casing doesn't depend on the default challenge. The test should pin both status and problem type through LibraryServer.ProblemAsync, and should expect "unauthorized" for each of the two anonymous requests.